The guild mine test that checks a finished own-mine row only covers the coin mine. When the player also owns a finished equipment mine, nothing confirms that the second row in the player's list opens that mine's info rather than the coin mine's. I want the test to cover both: with no crystal mines, a finished coin mine and a finished equipment mine should each get their own row, and clicking each row should show the matching owner. The owner-label check should also be strict enough that the two owner names cannot be mistaken for each other.

Today the test feeds an empty crystal mine list, a coin mine list in which the player's DBID owns the second mine, and nothing for equipment mines. It then opens the mine window from guild activities, clicks mapmine1, checks that mylistmine1 reads "[ff9200]完 成", clicks it, and asserts that lbOwnerV ends with "礦主". That proves the first own-mine row works. It says nothing about how rows line up when the player owns mines of more than one kind, and that is where a row could point at the wrong mine.

I am extending the same test rather than adding a new one, because the setup with ReceiveGuildAndMines and the Mines fixtures is shared. I keep the player's DBID in a local called self and add Mines(3, (93, "老王"), (self, "裝備礦主")). After the coin row's info window is checked, I call CloseGuildMineInfoWnd, click mylistmine2, and assert that the same wnd is active again with an owner ending in "裝備礦主". There is a catch with the names: "裝備礦主" also ends with "礦主", so the existing assertion would pass even if row one opened the equipment mine. I tighten it to end with "]礦主". That relies on the label putting a colour tag right before the name, which the "[ff9200]完 成" text hints at but is probably worth confirming in how lbOwnerV is formatted.

The test should pin down that each own-mine row opens its own mine's info, in order: coin first, equipment second. It should also show that the info window can be closed and reopened from a different row, and that no exceptions land in PlayerLoop.Exceptions. The method name and comment change to describe both mines.